The create-button test waits on a hand-written condition that the name-list files exist in the UI folder and match the site copies by size. This makes the test fragile and hard to read. It should press the button, answer Yes, and then check captions and file contents.

Right now the test calls form.Press with "btnCreate_Click", DialogResult.Yes and a lambda. The lambda checks that every entry in NameLists exists under Ui.Files and has the same byte length as its copy under Site. I read it as a readiness or completion condition for the press. It duplicates part of what the test asserts next: after the captions "Missing Files" and "Missing Required Field", Assert.All checks full text equality for every NameLists file. Comparing lengths is a weaker proxy than that text check. If the condition never holds, for example because a file is missing or its size differs, the press probably stalls or fails with a vague reason instead of a clear assertion message.

I plan to drop the lambda and use the plain Press overload, which already exists because nothing else in the project changes. The numUpDownGRC and cbCRNL setup and both assertions stay as they are. The test should still show that, after answering Yes, exactly those two captions appear and each name-list file matches its site copy.